The test suite doesn't confirm that enrolment, capture and verification work for every finger, or that they keep working when repeated. I want coverage that exercises each finger many times in a row. Otherwise a failure that appears only on one finger or after several attempts goes unnoticed.

The existing tests in JalmedorTests cover particular scenarios, such as a callback cancelling a capture from its own thread. Nothing walks the whole range of EB.FingerIDs from RIGHT_THUMB to LEFT_LITTLE or repeats the cycle. A problem that is specific to one finger, or that builds up across repeated calls, would slip through. So I'm adding one fact that loops over every finger and runs enrol, capture and verify ten times for each. The callback always returns 0 and the last argument is 0, matching how the calls appear elsewhere in the file as far as I can tell.

For EnrollTemplate and VerifyMatchTemplate I compare the string finger + ": " + result against finger + ": OK". That way a failure message names the finger that broke, not just a bare mismatch. CaptureTemplate is checked directly against ReturnValues.OK. The test should pin down that every combination returns OK on every iteration.